The left-side spawner's first wave spawns nothing. After the spawner is first seen and its first delay runs out, it sends out zero enemies, and only later waves carry the intended count. The first wave should spawn the minimum left-side count plus a random extra, like the later waves do.

The spawner's initialisation sets spawnDelayCurrentMaxLeft, with a random offset that may push the first delay below spawnDelayMinLeft, and then disables the component until a camera sees it. It never gives numberOfEnemiesToSpawnCurrentLeft a value. When Update first passes the delay, it calls SpawnLeft with that field still at its default, so the first pack is empty. Probably the field is only assigned somewhere after a spawn, which is why later waves work. That should get a quick check.

The fix I prefer is to seed numberOfEnemiesToSpawnCurrentLeft in the same initialisation, next to the delay. I'll use numberOfEnemiesToSpawnMinLeft plus Random.Range(0, randomAdditionalEnemiesLeft). I could instead guard the call in Update or compute the count lazily, but seeding it up front matches how the delay is already prepared, and it leaves the spawn path alone. Random.Range's bounds depend on whether these fields are ints or floats, so I should confirm that the extra count really spans the range I intend. A test should check that the first wave spawns at least numberOfEnemiesToSpawnMinLeft enemies. The flying-bot scripts have a similar bug: the randomizer is added into velocityMaxRandomizer itself when it should go into velocityMax. I'm fixing that in the same pass.